UnitManager's lookup that reports whether a unit is Melee, Range or Mage is named as if it returned a unit type. That name is confusing because Unit already has a separate unitType field. The lookup should be named for what it returns, a UnitClass, and every caller should keep working after the rename.

In Unit, SetUnitData asks UnitManager.GetUnitType(this) whether the unit is a Mage. The answer decides whether attack comes from SpellPower or Attack. The skill setup passes the same call into SkillManager.GetSkillList, next to the unit's own unitType field. Reading GetUnitType(this) right beside unitType suggests both mean the same kind of thing, but the method returns a UnitClass. That is misleading. UnitManager also has a two-argument overload, GetUnitType(UnitID, UnitTeam), that returns UnitClass too.

I'm renaming both overloads to GetUnitClass rather than adding a forwarding alias, so there is only one clear name. The two call sites in Unit switch to it, and so does the comment in the unit-class file. Nothing about behaviour changes: the Mage test and the GetSkillList arguments stay as they are. I still need to search the project for any other callers of the old name, because they will no longer compile. For testing, a Mage unit should still get SpellPower as its attack, and a Melee unit should still get Attack.